If the migration step in the workbook event handler throws, the exception is logged and swallowed, but the add-in's Excel event sink stays disabled. From then on the add-in ignores Excel events until something re-enables it. It should always come back on after migrations, whether they succeed or fail.

Right now the handler sets `AddinModule.CurrentInstance.ExcelEvents.Enabled = true` as the last statement inside the try block. An exception from anything in that block, such as `EventHandlerHelpers.DeleteWorkbookNamesFromTheWorkbook` or the migration code before it, jumps straight to the catch. The catch only writes "Problem with migrations" and the formatted exception to the log, so the re-enable never runs. The existing comment even admits this. The fix is to move the re-enable into a finally block on the same try. An extra assignment in the catch would also work, but finally covers every way out of the try, and it matches what I'm doing in the chart- and report-move helpers and the activation handler.

The pane update after the try stays where it is, so it still runs after a failure. A test should make a migration throw and then check that `ExcelEvents.Enabled` is true and that the exception was logged.